The check for whether a report's data has already been uploaded stores its query result in a variable called dt2. The name says nothing about what the table holds, which makes the early-return logic harder to follow. Give it a descriptive name without changing behaviour.

The code builds sqlIsUploadStatus to select a single 1 from T_IFC_FJReportData. It matches rows with this ReportId and Status equal to DataStatusEnum.数据已上传, and it narrows by FC only when fc is not blank. The result goes into dt2. If that table has rows and the first cell casts to 1, the code sets the cache key to 0 for 60 and returns Ok. The name dt2 only hints that another table came earlier. Nothing about it tells a reader that it means "already uploaded", even though the comment above explains exactly that.

I am renaming it to dtUploaded at its declaration and at both uses in the condition. That is the whole change. The query, the HasRows and CastTo<int> check, and the early return all stay as they are. Because this is a local rename, no other file needs to change. A test only needs to confirm that an uploaded report still returns Ok early, and that a report that is not uploaded still carries on past this check.